The mesh slider's fill bar is wrong in several ways. The very first positive value draws the bar at full width, and the real value only shows up on the next change. The left-edge correction only holds when the bar is one unit wide, so a 200-pixel bar drifts as it shrinks. The mesh, and the material copies made when a render queue is set, are never freed, whether the mesh is rebuilt or the slider is destroyed. Health bars should show the right fill from the start, stay anchored on the left at any size, and not leak.

Today the value setter builds the mesh on the first positive value, sized from width and height at 100 px per unit. Only in the else branch, when the mesh already exists, does it set localScale.x to the value and shift localPosition.x by -(1 - value) * 0.5. So the first value never scales the bar. The 0.5 shift is half of a one-unit width, so it only keeps the left edge fixed when the mesh is exactly one unit wide.

I'll drop the else branch so the scale and shift run after the mesh is built on every positive change, the first one included. I'll also multiply the shift by meshSizeX, the mesh's width in units. With width 200 the mesh is 2 units, so value 0.6 gives scale 0.6 and x -0.4, and the left edge stays put. Value 1 still gives x 0. The zero-or-below branch that hides the renderer is not part of this work.

For the leaks, CreateMesh frees any mesh it already holds before making a new one. It can run from the "Reset Mesh" context menu outside play mode, so I'll use UtilGameObject.DestroySelf there, which probably picks the right destroy call for edit mode. A new OnDestroy frees the mesh. It also frees the renderer's materials, but only when renderQueue > 0, because only then has CreateMesh made per-slider copies. Without a render queue the material is the shared atlas one and must not be destroyed.

A test should set a first value of 0.6 on a 200-wide slider and check scale 0.6 and x -0.4 right away. It should also check that a later change rescales the bar and keeps the left edge in place.